Inserting bookmarks into a WordPerfect document that already carries bookmarks from an earlier run lands them at the wrong offsets. A second run should strip the old bookmarks and insert fresh ones at the same positions a clean document would get.

In the converter's conversion path, the map of positions is built by reading the private copy, the file named by m_sCopyWpdFileName, through WPFileStream. InsertBookmarks, however, strips existing bookmarks before it uses that map. When the source document already holds bookmarks, the map is therefore measured against a file that still contains them, while insertion works on a file without them, and the offsets drift. The fix I intend is to call RemoveBookmarks on FolderPathTmp just before the copy is opened for building the map. That way the map and the insertion both see the same stripped content. I still need to check that RemoveBookmarks really acts on the copy that WPFileStream then reads.

A test should run a first insertion on a sample document. It then copies the bookmarked output (sample.$~_) to marked.wpd and converts that file to SGM. It runs InsertBookmarks again with the same sample.bkm. Finally it asserts that bookmark El2a1O in the new output has FcBegin equal to 38 + 14 + 18 + 6.